The ColumnEntry class in IBM.Data.Tools.IBMObjects exposes members named with single letters: a field `a` for the data type, and methods `m`, `l`, `d` and `j`. Callers such as the stored-procedure designer, the data-type editor and the table-column widgets cannot tell what these do without opening the class. The members should have descriptive names that match their doc comments, and behaviour should stay exactly the same.

Today ColumnEntry holds its data type in a public field `a`. The method `m()` returns `actionFlag`, and `m(string)` sets it, falling back to ACTION_NONE's name when the flag is null. `l` assigns the data type, `d` sets Length, and `j` sets DefaultValue. Each of them already has a doc comment saying what it does, so the names are the only real problem. A reader of code like `((ColumnEntry)sqlIf).l(...)` has no clue that it sets the data type. I will name them after their comments: `dataTypeDescriptor`, `ActionFlagName`, `SetDataTypeDescriptor`, `SetLength` and `SetDefaultValue`. I am keeping them as methods and not turning them into properties, because the DataType and ActionFlag properties already wrap them, and merging the two forms would widen the change. I am leaving the null fallback in the setter untouched.

Since these are public, every caller has to be updated in the same step. That means the DataType and ActionFlag property bodies, the SP designer code that builds the SQLSTATE and SQLCODE parameters, that collects returned data items and that resets cursor parameters' action flag, the data-type editor, TableColumnProperties, the column grid widget, the ServerColumn check, and the table method that marks columns and triggers deployed. I will probably rename other single-letter members on nearby classes in the same pass too. A build that compiles proves the callers are covered. A test should check that `ActionFlagName(null)` still yields ACTION_NONE's name and that `SetDataTypeDescriptor` is reflected through DataType.